The YouTube cache handler never recognizes YouTube's get_video_info requests. Its info URL pattern matches a different site's host, so real YouTube info lookups are missed and those videos are not cached. The pattern should match YouTube's get_video_info path, and the comment should describe it accurately.

The class uses a YouTubeResolver as its InfoAnalyzer, but INFO_URL_EXP is built to match a MySpace host followed by a get_video_info path. Its own doc comment admits this ("Despite the class..."). So any request to YouTube's get_video_info endpoint falls through the expression, and the resolver never gets the info URL it is built for. The cause is a wrong host in the pattern, not anything in the resolver.

I plan to swap only the host part of the expression for youtube.com. I keep the same per-character case-insensitive bracket style so the rest of the pattern, and however callers use it, stays the same. The unescaped dot before "com" still matches any character. That is loose, but it matches the existing behavior. I'll also rewrite the comment. A test should check that a YouTube get_video_info URL in mixed case matches, and that the MySpace equivalent no longer does.